Reading a stored value as a nullable numeric type, such as int? or long?, currently misses the plain parsers. Those types fall through to the XML deserializer instead of being parsed like their non-nullable counterparts. Nullable primitives should be handled the same way as the underlying type.

The conversion switches on typeof(TValue).Name upper-cased. For int? that name is "NULLABLE`1", so it matches none of the cases and falls to the XML deserializer. The comment on the INT32 case even says nullable types go that way. A stored "42" requested as int? therefore takes a path meant for complex types, probably failing or behaving differently from int. The fix is to dispatch on Nullable.GetUnderlyingType(typeof(TValue)) when it is non-null, and on TValue itself otherwise. Then int? hits "INT32", and the existing (TValue)(object) cast boxes the parsed int, which unboxes into int? correctly.

I prefer this to adding "NULLABLE`1" cases, because it covers every listed primitive at once. Whatever happens with a null or empty strValue earlier in the method still needs a look. The comment mentioning nullable types needs updating. Tests should check that int?, long? and short? parse like their plain forms, that string and decimal are unchanged, and that a nullable decimal still goes to the deserializer.